In the 积分赠送单 and 积分规则单 query grids, clicking anywhere on a row quietly makes that row's sheet the target of 复制, 删除, 审核 and 终止, so a stray click can aim those actions at an unintended sheet. Row clicks should stop choosing the sheet.

Right now the RowDataBound handler gives every data row an onclick that writes the row's trimmed sheet_no into ctl00_hidSheet_No. That hidden field is what 复制, 删除, 审核 and 终止 act on. The handler also points the sheet_no hyperlink at the edit dialog. The row onclick fires on any click in the row, including clicks on that link, so just viewing or editing a sheet also picks it as the action target without the user knowing. I drop the row onclick and leave the sheet_no link script and its GetColIndex guard as they are. ProCode_Vip_VipScoreRuleSheet has the same handler and needs the same edit.

With the row onclick gone, clicking a row no longer fills ctl00_hidSheet_No. I still need to check how the page fills that field now and how the four actions behave when it is empty. A test should confirm that clicking a row or the sheet_no link leaves ctl00_hidSheet_No unchanged, and that the link still opens the dialog and then re-runs btnQuery.